Exporting the account archive list from this form is broken. The data comes back from the service, but the export builds its table from nothing, so no rows are processed and the unit-name column stays empty. Also, the grid's 单位名称 column is not tied to any data field. The export should carry the fetched rows, with each row's unit name and code filled in.

Right now the export handler calls SelectAccountArchInfoExport and gets a DataSet back. Then it ignores it: it creates a fresh, empty DataTable, adds a cmpayNameH column, and loops over rows that don't exist. The loop also reads "compID". From the rest of this handler, the service probably returns the unit id as "CompanyID", so filling real rows would likely fail on that missing column. The fix is to start from a copy of ds.Tables[0]. I prefer a copy over adding the column to the service table directly because the original DataSet stays untouched. Then cmpayNameH is filled from Cxml.GetCompanyNameAndCodeFromID using CompanyID.

Separately, the cmpayNameH grid column has a header and a name but no DataPropertyName. I'll set it to "cmpayNameH" so it binds to the computed field. Still to check: whether DT, built after this loop, reads from newDataTable. A CompanyID that is null would break Convert.ToInt32. A test should export and assert that the sheet has the fetched rows with non-empty unit names.